The forum's test classes (UserPanelTests, PostingTests, MembersTests) each carry an identical private helper that opens a Browser against the shared ForumFixture and logs in a given user, defaulting the password to "secret1". That copy-paste means any change to how tests log in, or to the default password, has to be made three times, and they can quietly drift apart. I want one shared way for any test to get a logged-in browser from the fixture. The tests should keep covering exactly what they cover now.

Right now UserPanelTests, PostingTests and MembersTests each declare a private LoggedIn(string user, string password = "secret1"). Each one constructs a new Browser(forum), calls Login(user, password) and returns the browser. The three bodies are the same, and all three lean on two things the fixture owns: the Browser constructor takes the fixture, and "secret1" is the password the fixture's user-creation helper probably assigns by default. That default is really knowledge about ForumFixture, yet it is restated in three test classes.

The fix is to give ForumFixture a public LoggedIn with the same signature and default, placed next to AddUser and Hash. Inside the fixture the browser is built with new Browser(this) instead of new Browser(forum). Every class in the "forum" collection already gets the fixture through its primary constructor as forum, so each call site becomes forum.LoggedIn(...) and the private copies are deleted. Another option is a shared base test class, but these tests are primary-constructor classes taking the fixture. A base class would add an inheritance layer only to hold one method. The fixture is already the shared thing every test holds, so the helper belongs there.

In this file the helper appears in several forms. In the mailbox summary test it is a one-off chained Get. Several tests keep the result as `browser`. The password test calls it as forum.LoggedIn(user, "next1"), both as a bare statement and with .Url read afterwards. That bare call has a purpose. Logging in with the new password confirms the change took effect, even though the returned browser is thrown away. The later assertion that "/logininfor.aspx" is the URL after logging in with "next1" has to keep working. The line that checks old-password rejection uses new Browser(forum).Login(user, "secret1") directly, because it needs Login's returned HTML and not a browser. I leave it alone.

PostingTests and MembersTests need the same treatment. In PostingTests that includes the registration test, which logs in with an explicit "pw1234", and the edit test, which writes forum.LoggedIn(forum.AddUser("other")). MembersTests has the profile test that passes a freshly added visitor straight in. Private helpers that are not about login stay in their classes: Message here, Register in PostingTests and Upload in MembersTests. Only the login helper moves.

One edge case is the default argument. It must stay "secret1" on the fixture method. Otherwise every call that omits the password would silently start failing to log in. Because the tests use LoggedIn's return value and mostly don't check login success themselves, a failed login would surface later as confusing assertion misses. Keeping the signature identical makes this a pure move. I should also check that Browser's constructor accepts the fixture type, which it must since the existing helpers already pass forum. I should confirm nothing else in the project declares a LoggedIn that would become ambiguous.

No new test is needed, since behaviour is meant to be unchanged. The existing suite is the check. Every test in the three classes should still pass, especially the password-change test, which exercises both the default and an explicit password through the shared helper.